In the Channel Plan Adviser, editing the Custom stability condition updates the graph's guard bands even while a preset condition is selected. The graph ends up showing Custom values that don't match the active preset. It should follow Custom edits only when Custom is the selected condition.

Right now this change handler sets `this.CPACommonData.ShouldAffectAvailableChannels = true` on some path. It then writes into `GuardBandsForGraph` for whichever Custom sub-condition raised the event, for example `ActiveTVChannels` feeding `GUARDBAND_INDEX_ACTIVE_TV` via `GuardBand.ConvertToMHz()`. The existing comment says plainly that this happens even while a preset is selected. That behaviour is the bug: the graph should reflect the selected condition, not a Custom profile the user happens to be tweaking in the background.

I'll add an early return after the available-channels flag handling and before the graph writes. It fires when `selectedIndexOfStabilityConditions` differs from `ConvertTypeToIndex(ConditionType.Custom)`, so the flag logic before it is unchanged. I'll check this against the index the rest of the class uses rather than add a separate flag. Switching back to Custom probably needs the graph refreshed from current Custom values elsewhere. I still need to look at the selection-change path to confirm that. A test should assert that the guard bands stay unchanged on Custom edits while a preset is selected, and that they update while Custom is selected.